The override-cancel confirmation and the "not filed, can't view" warning on this screen pick their buttons through an older enum, JALVOTIXWarningButtonSets. Other screens use different enums or icon types for the same prompts. The dialog's buttons should come from one shared definition so every screen offers the same choices.

Right now this screen builds talsaNorNew dialogs with (int)JALVOTIXWarningButtonSets.WarningOKCancel for the "cancel the override entry" confirmation and WarningOK for the "You have not filed … So you can not view" warning. Sibling screens pass BraneNo.ENWarningButtons, EnumWarningDialogButtons, or frmMsgBox.messageIconType for the same prompts. The confirmation here is really a yes/no question, and the code after it checks BraneNo.gblnWarningConfirmInd. So OK/Cancel does not fit the question being asked.

I'll switch both calls to talsaNorNew.FormButtonInfo, using YESNOBUTTON for the delete confirmation and OKBUTTON for the view warning, cast to int as the constructor expects. This matches what the other screens are moving to. It does not add a mapping layer for each old enum. What still needs a look is whether YESNOBUTTON's Yes sets gblnWarningConfirmInd the same way OK did, so that confirming still deletes the override and recalculates. A test should check that Yes deletes, No leaves the override in place, and the warning shows only an OK button.